The charts reached from the sales list (PCF180_Lista) have no automated coverage: Vendas por Família and Totais de Vendas from the Gráficos menu, and Vendas and Totais from the toolbar. The family chart also counts annulled invoices in each family's sales and share, so its totals and percentages are wrong. Annulled documents should be left out, as they are elsewhere. Each of these four charts should be checked against the usual sample sales, so that a regression in what it sums or how it labels its points is caught instead of being found by users.

In PCFGRA_161_Vendas_por_Familia, each document goes through a chain of ElseIf checks that clear mOK. The document-type check is written `InStr(td_fcd, mDocTp) <= 0`. The status check next to it is written `InStr(tBC, mStatus) < 0`. InStr returns a position starting at 1, or 0 when the text is not found. It never returns a negative number. So the status condition is never true, and every status passes, including the annulled one. The family totals and percentages then include the annulled invoice that the sample sales contain.

The fix is to make the status check match the document-type check just above it and compare with `<= 0`. Then a status missing from tBC clears mOK. I'm not rewriting the filter or adding an explicit "not annulled" test. The code already expresses the rule as "status must be one of tBC", and only the comparison is wrong. One edge I still need to check is what mStatus holds when a document has no status. In VB, InStr with an empty search string returns the start position, so an empty status would still pass. That is probably fine, but it deserves a look. The sibling chart forms may contain the same `< 0` pattern, and they need a look too. I'm not assuming they do.

For coverage, all four charts open the same way. A menu item or toolbar button on PCF180_Lista opens a modal chart form. Inside it I set any inputs, press the calculate button, and read Chart1. I'll write one generic helper, parameterised on the form type. It takes an action that opens the chart from the list, an action that runs the calculation, a selector for the chart control, and the series name. It uses Jobs.Answer to handle the modal form, collects each point as the trimmed AxisLabel followed by "=" and the first Y value, closes the form, and returns the strings. Writing the points as text keeps the assertions short and also pins the labels, which for the family chart include the percentage.

Each test opens the list with Jobs.OpenList and seeds data with Sales(), the same as the existing tests. For the family chart I set sFamLen to "2" and click btnCalcula. I expect exactly "FAMILIA UM (61,54%)=80" then "FAMILIA DOIS (38,46%)=50". That fixes both the best-first order and the exclusion of the annulled invoice. Without the fix, the annulled amount would change the values and the shares.

PCFGRA_162_Totais_de_Vendas plots each month of the last three years. I'll assert 36 points. The point at index 24 + Today.Month − 1 should end with the current year and "=100,1". All values together should sum to 100.1 within a tolerance, because the sample sales all fall in the current month. PCFGRA_181_Total_Vendas is the net sales without VAT, and PCFGRA_182_Total_Faturas is the invoiced totals. Both show three yearly points, and I expect zero for the two previous years and 100,1 for this one.

The decimal comma in the expected strings assumes the Portuguese culture the tests already use, since the values come through default string conversion. The totals tests depend on Today, so the month index and year labels are computed rather than hard-coded. They should also hold on the first day of a month or year, because the sample data falls in the current period.